The online test for festival collection events only shows that a count uploaded by calling CollectRank directly reaches the server. It never proves that tokens a player actually picks up during a run get there. Spawning and pickup go through the run's prop handling, and the upload happens as the run ends, so a break in that path would go unnoticed. The test should set up a festival whose token is a prop that can spawn in a run, pick it up in an endless run, finish the run, and then check that the festival ladder opened from Home shows the player's count.

Today the festival test registers event 31 with item 402. It waits for CollectRank.listActive to include the event, then calls OnSpecialCollectItem and UploadAddCollectCount by hand. It polls QueryCollectLadder_Coroutine until the ladder's Me.Score is 3, and only after that opens the Festival dialog from the main window. That covers the server round trip, but it skips the route that matters in play: a prop eaten during a run, counted, and sent when the run finishes. The test name also promises more than the test does.

I want the tokens to come in through PropManager the way a real pickup does. That needs an item id that PropManager treats as a drawable prop, so I switch the event to 801. I also assert that 801 shows up among 500 calls to DrawRandomProp once the event is active. That pins down that an active festival feeds its token into the run's prop pool, which is a separate promise from the upload. I'm inferring from the prop numbering that 801 fits where 402 did not; I still need to confirm it against PropManager.

EndlessRun already drives a whole run: it starts from Home, waits on a condition, kills the runner, gives up the revive and reaches the result screen. Rather than copy that flow, I add an optional action that runs after the wait condition passes and before SimDriving.Instance.Die. It defaults to null, so existing callers behave as before. The festival test waits on SceneManager.IsInStage and calls OnEatProp(801) three times in that action. After the result shows, it clicks the Home button on the limitless result window. The ladder-polling loop goes away, because the upload should now happen when the run ends, not through a manual call.

The test should pin down that the Festival dialog eventually shows "MyCount  3" after going back to Home. If counts only reached the server on some other trigger, that wait would hang. It also checks that the token is drawable at all. I rename the test to say the pickups happen in a run, and I update EndlessRun's comment to describe where the new action runs.